When the server answers an image request with an empty body, the app seems to keep a zero-byte image file. A later sync then treats that image as already present and never fetches it again, so the vehicle stays without a picture. An empty answer should count as a failed download and leave no file behind.

As I read it, AwaitableImage downloads a vehicle image to the path from ImagesHelper.BuildPath and probably writes whatever bytes come back. It likely does this without checking the length, and may still report success. The sync probably decides what to download by whether that file exists, so a zero-byte file blocks every later retry. I want to fix this where the file is written, not teach the sync to spot and skip empty files. That way no empty file is ever created, and every reader of the image folder benefits. An empty body should make Do return false, and any file the write already created should be deleted.

The test should copy the setup of the existing download tests. It signs in, writes a zero-length 4244.jpg into the server's images directory and deletes any local copy of 101-4244. It builds the URL with ImagesHelper.CreateName and calls Do(false). It then asserts that the call returns false and that no local file exists afterwards. I also need to check that normal non-empty downloads still return true and keep their file.